The guild war pick page no longer compiles against the shared packet and table code. Its packet ID names use an outdated convention, and its table-database import expects a namespace. It should build again, matching the naming the other UI pages are moving to, with handler behaviour unchanged.

In Awake, PageGuildWarPick registers two handlers, PickGuildWarAnsPacketHandler and GuildWarGetTargetAnsPacketHandler. It does this with CGPacketId.GCPickGuildWarAnsPacket and CGPacketId.GCGuildWarGetTargetAnsPacket. The CGPacketId enum now appears to use a GC_…PacketId pattern, as other pages show with GC_StartBuildingAnsPacketId and GC_UpdateAchievementDataPacketId. So the old names probably no longer resolve. Other files also call M2TableDB.Item and M2TableDB.Quest_Accumulate as members of a type. That suggests M2TableDB is now a class and not a namespace, which makes "using M2TableDB;" invalid.

I could qualify every table access in the body. It is less work to switch to "using static M2TableDB;", which keeps the unqualified lookups in this file working as they are. I also add "using M2;", probably for types that have moved into that namespace, though I still need to confirm which ones the body uses. The renamed IDs have to map to the same server messages. A test should show that both answer packets still reach their handlers.